RSI reports 0 for a window with no down moves, when it should report 100. The library and plugin RSI and MFI indicators should all give 100 for windows with no losses or no negative flow, and the library and plugin versions should agree.

In the RSI calculation, rs is set only when the window's down average, dnclosema[i], is not zero. RSI is then always computed as 100 - 100/(rs + 1). According to the existing comment, rs stays 0 when there are no down moves. In that case the formula gives 100 - 100 = 0, the opposite of the correct limit. I could make rs very large, but that is artificial. Resetting rs does not help either, because it stays 0. The clean fix is to test the denominator directly: when dnclosema[i] is zero, RSI is 100. Otherwise the usual formula applies, for example 66.67 for averages of 2 and 1. The comment needs to say this instead of describing the bug.

The same flaw probably exists in the library MFI, which reuses or increments ratio, in the plugin MFI, where MR carries over, and in the plugin RSI, where calc stays zero. Each one gets the same guard on its negative sum. A test should use closes 12, 18, 12, 11, 10 with period 2, where only the newest window has a fall. It should check that RSI MBand reads 50, 100, 100 and MFI MBand reads 60, 100, 100, and that the plugin results equal the library results.